When the player starts a second animation while the first one's ending is still pending, the first ending fires early. Its callback runs and the Animating state is captured as the state to return to, so control never comes back. Overlapping animations should finish with the latest clip's timing and callback, and the original pre-animation state should be restored.

Today the play-animation method calls CancelMission, then saves GameStateManager.CurrentState into previousState and sets the state to Animating. Nothing cancels a completion already scheduled through the PlayDelayAnimation coroutine or an Invoke of AnimateDone. So when a second animation starts over a first, the first one's AnimateDone still fires on its own schedule and runs the wrong callback too early. Worse, previousState gets overwritten with Animating, so AnimateDone with _needToReturnState then "restores" Animating and the player stays locked.

I'll stop the pending coroutine and cancel any pending AnimateDone invoke at the start. I'll also track an _animating flag that is set when an animation starts and cleared in AnimateDone. previousState is saved only when no animation is already in progress. A test should chain CheckR then CheckU 0.6s apart. It should check that neither callback has fired 0.6s later, that only the second callback fires after that, and that the state returns to Playing.